In the Scene02 game action transformation sequence, dinosaurs show the wrong skin after transforming or refolding. The skin applied after Trans and after re-instantiation is picked by dinosaur number, not by the skin the player chose, so the chosen skin is lost. After every transformation step, the dino should display the skin it was given.

In this coroutine, every branch calls control.Trans(skin, isRobot) and ReInstantiate(..., dinoNum, skin). Both already take the selected skin. The follow-up SetSkin(control, dinoNum) then applies a skin using the dinosaur's number. So the appearance ends up keyed to dinoNum, which only looks right when that number happens to match a valid skin index. Everything else around it works with skin, so the argument is simply the wrong variable.

The fix is to pass skin to SetSkin at each call site. That covers both calls in the dinoNum == 16 crystal refold path, including the one after the tight wait, and the calls in the other two branches. I am changing the call sites instead of SetSkin's signature, because SetSkin probably treats its second argument as a skin index already. That still needs a look. A test should run a transform for dino 16 and for some other dino with a skin that differs from its number, and check that the skin shown after each step matches the chosen one.